In the affinity-discovery lookup in BattleState, the local holding the index into the discovered-affinity bitset is named `meeting`, which says nothing about what it holds. It should read as a bit index into the bitset, so the lookup is easier to follow and check against the comment above it.

The method works out an index from the enemy id (or `p` when the id is 464), multiplies it by PhaseGuard, and adds the element. It reads the 32-bit word at Discovered plus (index >> 5) * 4 and tests bit (index & 31). If that bit is set, it reads the persona's affinity word and returns bits 8 to 12, and otherwise it returns null. The comment above already speaks in bits ("223, which is bit 31 of word 6"), but the variable is called `meeting`. That name fits neither the shifts and masks nor the comment, so a reader has to rebuild what it means.

I am renaming it to `bit` everywhere in the expression and changing nothing else. Behaviour stays the same: the same arithmetic, the same reads and the same null path. The name is local, so nothing else needs touching. I don't think a new test is needed beyond any existing check that element 3 of id 20 still maps to word 6, bit 31.